The race tests don't build against the engine library our test host links. They call APIs that library doesn't provide, such as component-level GetComponentsInChildren and a PointerEventData constructor taking an event system. The tests should compile and check the same behaviour as before.

In the race tests, the booster test gathers SelectBooster components by calling GetComponentsInChildren on the last window returned by Windows.GetLastWindow. The pedal test builds its touch with new PointerEventData(null). Both are probably unavailable in the engine surface the host compiles against. That surface likely only exposes GetComponentsInChildren on GameObject and a parameterless PointerEventData constructor. I can't add those members to the engine side from a test file, so I change the calls instead. Going through .gameObject gives the same search root. Passing null as the event system never mattered to these handlers, so dropping the argument changes nothing.

Sibling suites hit the same gaps, so those calls need the same treatment. That covers the revive buttons in the race-end tests and the pointer events in the lobby tests. Other suites hit other missing members, such as GetChild, childCount and Vector3.down, and need their own workarounds. The assertions stay as they are. The tests should still confirm the first booster click is free, that no ad is shown, and that the gas pedal turns gray.